The team-management service exposes methods with misspelled names: ExitTeamCheck, ExitResourceBalance, SerachResourceBalance and its variants, and UpdateTeamGrouState. These typos make the API confusing and hard to search. The methods should be spelled correctly throughout, with every caller updated and no change in behaviour.

This financial controller action loads the team's check data. It then calls ExitTeamCheck to fetch the existing TeamCheck row, which is null if none has been made yet. If it is null, it logs an operation record, calls AddTeamCheck, and fetches the row again so CheckCode comes from a stored row. The logic is fine; the problem is the name. "Exit" is a misspelling of "Exist", and the same kind of typo appears in Serach* and UpdateTeamGrouState on the service. I am renaming on the service itself rather than adding correctly spelled wrappers, so the wrong names do not linger.

Because the old names go away, every call site has to move with them. That means the two calls in this action, the group controllers, and the supplier controller that uses the Serach* methods. Other callers probably exist, for example of UpdateTeamGroupState, so I still need a project-wide search. The compiler is the real check here, since any missed caller fails to build. The method bodies and SQL stay exactly as they are. The existing tests only need to reference the new names and should still pass unchanged.